When the MySQL debugger stops, the client learns nothing useful from cr_debug.SYNCHRONIZE. The break reason, stack depth, current module and source position stay unset, so the debugger cannot say why execution stopped or highlight where. The runtime state needs to be filled from what the server procedure returns after each synchronize, so that stepping and breakpoints show the correct location.

The runtime-info type in the MySql debugging namespace already holds Reason, StackDepth, InterpreterDepth and a ProgramInfo. Nothing turns the output parameters of cr_debug.SYNCHRONIZE into those fields. I want the mapping to live on the type itself, taking an IDataParameterCollection, so the out_* parameter names are kept in one place and not scattered through the command code. Each output value can be null or DBNull, for example when the run has ended and no module is current. So two small helpers return 0 or an empty string in that case instead of throwing from Convert.ToInt32 on DBNull. MySQL has no separate interpreter depth, so InterpreterDepth probably just mirrors StackDepth.

The range should follow the same convention as the new GetCallStack reader, so the editor highlights a stop and a stack frame the same way. X is col1, Y is line1, and width and height are col2 − col1 and line2 − line1. NameSpace is None and out_module_type is cast to UnitType. GetCallStack runs ProcessOwnerAndName on each frame and this method does not, so the caller of SYNCHRONIZE probably needs to do that itself. I also still need to check that Rectangle resolves in this file. A test should feed a parameter collection with known values and assert the fields and the rectangle. It should also cover DBNull and null values, which must give 0 and empty strings.